Code elsewhere in the solution calls the common conversion helpers fluently, as in value.ToInt64(), someType.EnumToPossibleValues(), list.ListToPossibleValues() and a null-tolerant string conversion on any object. These helpers can't be called that way today, so that code doesn't build. Plain static calls must keep working.

Today ToInt64, EnumToPossibleValues and ListToPossibleValues are ordinary public static methods that take their input as a plain parameter. Callers can only reach them through the class name, so member-style calls fail to resolve. Adding "this" to the first parameter makes them extension methods. Existing static calls keep compiling unchanged. I still need to confirm that the enclosing class is static and non-generic, which extension methods require.

The string case needs a different name. An extension called ToString on object would never be chosen, because the instance method object.ToString always wins. So I add ToSafeString, which just forwards to the existing static ToString(value).

Extensions on object and IList can be called on a null receiver, but ListToPossibleValues still throws on null because it loops over the list. ToInt64 keeps its guard that returns 0 for null or blank text. Tests should pin down that null.ToInt64() and a whitespace string give 0, that EnumToPossibleValues on a non-enum type gives null rather than an empty list, and that ToSafeString matches ToString(value), including for null.